The main menu page builds its menu wrongly. A program whose parent is itself is fetched again as its own child and recurses, and a quote in a program name breaks the menu script. Both should render as a proper tree with literal names, and the page tests should request the page under one consistent path.

Right now the top-level query in Common_Main treats rows with no parent, or with PGM_ID=PGM_PARENT, as roots. The child query filters only on PGM_PARENT=?, so a self-parented row comes back as its own child and recurses. Each value is wrapped in single quotes with no escaping, so a name like "Customer's orders" ends the string early. I will add PGM_ID<>PGM_PARENT to the child query. I prefer that to adding a guard during the walk, because the query is already where roots are defined. Every emitted value goes through HttpUtility.JavaScriptStringEncode, and the stale comments get rewritten.

The menu tests should check that the tree order is what the source attribute gives when it is evaluated as JavaScript, that S has no children, that the quoted name comes out literally, and that a user with no groups gets an empty menu. The page emits "/Common/main.aspx" in its init link, so I am moving the existing page tests from "Common/Main.aspx" to that lowercase path so all tests request it the same way.